The map-loading code in this game reads awkwardly. The loops over the Cols and Rows elements each parse the value into a throwaway local and then copy it into mapcols or maprows. More confusingly, the hurt-area pass stores every spawn point in a variable called enemyposition. The same variable places Shield, Crystal, Gem and Jewel collectables, not just enemies. Anyone reading or extending the marker ids is misled into thinking those cases only spawn enemies. The code should say what it does. Behaviour, positions and spawned objects must stay exactly the same.

Right now the loader walks every Cols element and, inside the loop, casts the element to int into a local called col, then assigns that to mapcols. The Rows loop does the same with row and maprows. The locals add nothing: each is written once and read once on the next line. They also shadow-adjacent the col and row loop variables used later in the hurt-area pass, which makes reading the file harder than it needs to be. Assigning the cast straight to the field gives the same result. If there are several Cols elements, the last one still wins, as it does today.

The bigger readability problem is in the hurt-area switch. One Vector2, initialised to Vector2.Zero before the loop, is recomputed in every marker case. Each case computes col * tilesize + tilesize / 2.1f and row * tilesize + tilesize / 2.75f. The ids 785 through 787, plus the case before them, add Enemy instances of the Walking, Flying, Floating and Spike types. Ids 788 through 791 add a red Shield, a red Crystal, a blue Gem and a green Jewel to currentscreen.collectables. Yet the variable is named enemyposition throughout. The cause is simple naming drift: the pass probably began with enemies only and collectables were bolted on later. I'll rename it to spawnposition, which describes both uses.

I consider pulling the repeated position formula into a helper, or computing it once before the switch. That would be a larger structural change, though. It would also move the computation ahead of the default branch, which turns remaining nonzero ids into collision tiles. I'd rather keep this a pure rename and inline cleanup, so the edit is trivially reviewable and cannot shift a spawn by a float. The same goes for the MapHurtData[col, row] = 0 clearing after each marker: it stays in every case, untouched.

On edge cases, nothing here alters control flow. The cast from XElement to int still throws on malformed text, exactly as before. The position math is identical character for character apart from the variable name. The variable stays declared outside the foreach, so its scope and the Vector2.Zero starting value don't change. Since it is a local, no other file can reference it, and the rename can't break callers.

Alongside this, the UI manager gets the same kind of tidy-up. scorringsound becomes scoringsound, and the playonce and playonce2 flags get names saying which sound each guards: playscoringonce and playcompletiononce. Its doc comment is updated to match. The redundant casts around Enum.GetValues(...).Cast<...>().Max() and Min() in the menu wrap-around checks are dropped, because Cast already yields the enum type. Any other uses of those renamed fields in that class still need a look so that nothing is left referring to the old names. The content asset path "Audio/UI/coinscorring" stays as it is, because it names a file on disk.

There is no behaviour to test beyond what already exists. A useful check is loading a map that contains each marker id and asserting three things. The enemies and collectables lists get the expected types and colours. Their positions match the tile-offset formula, so column 3, row 2 lands at about (111.2, 75.6) for a 32-pixel tile. The marker cells in MapHurtData are zero afterward. A map with known Cols and Rows values should also confirm that mapcols and maprows are read correctly.